The light map code is hard to read because of its local variable names. In the asynchronous light and image workers, a local called `data` holds the async state object, while the class also uses `data` for the pixel buffer, so the reader has to work out which one is meant. Elsewhere, names like `luztemp`, `latemp`, `mapatemp`, `temp` and `ImagenTemp` say nothing about what they hold. I want these locals to have clear, descriptive names so the light map code is easier to maintain. Nothing the engine does should change.

In `ProcesarMapaImagen` and `ProcesoMapaAsync`, the `Object State` argument is cast to `ImageAsyncData` or `LightAsyncData` and stored in a local named `data`. The same class also works on a byte buffer called `data`. The `GenerarData` overload for lights indexes it as `data[(x + (y * ancho)) * 4]`, and the image overload assigns `data = ImagenTemp`. Inside the two worker methods, `data` therefore means the state object and hides the buffer. The code is correct, because those methods only touch `.Archivo`, `.Luces` and `.CallBack`. Still, anyone reading `data.CallBack` beside a call to `GenerarData` has to stop and check which `data` it is, and a later edit that wants the buffer inside one of these methods would quietly get the wrong thing. I'll name that local `estado`, which matches the `State` parameter it comes from and frees `data` to mean only the buffer.

The other names are vague rather than misleading. In the lighting loop, `luztemp` is simply the current light, so I'll call it `luz`. The attenuation maths, the colour channel reads (`Rf`, `Gf`, `Bf`) and the `Math.Min(255, ...)` clamping stay exactly as they are; only the identifier changes. In the image `GenerarData`, `ImagenTemp` exists only to be copied into `data` one statement later. I'll assign `ToBuffer ()` straight to `data`. The order still holds: the buffer is taken before `image_to_load.Dispose()` runs, and `ancho` and `alto` are still read from `Size` first.

In `CalcularMapaAsync`, `temp` holds `Luces.ToArray()` only so it can be put into the `LightAsyncData` initializer. I'll put the `ToArray()` call in the initializer itself. It must stay a copy and not become a reference to the list. The caller passes in its own light list, so the snapshot is what keeps the background worker independent of later changes to that list. Inlining the call keeps the copy, and it still happens on the calling thread before the state is queued.

The lambdas passed to `Invoker.BeginInvoke` capture the state local. Renaming it to `estado` keeps that capture exactly as it was, so the callback still runs on the invoker after `GenerarTextura ()`, and only when it isn't null. I'm keeping the existing brace-less `if` and its indentation as they are, so this stays a pure rename.

The same habit shows up in the manager class that builds these maps. `GenerarMapaDeLuces`, `GenerarMapaDeLucesAsincrono`, `CargarMapaDeLuces` and `CargarMapaDeLucesAsincrono` all use `latemp` for the new `MapaLuz`, and `LimpiarMapasDeLuces` loops with `mapatemp`. I'll rename both to `mapa` so the naming is the same on both sides. None of these names are public, so no caller signatures change. It's still worth searching the project for other `temp`-style locals around the light maps, so the cleanup doesn't stop halfway.

Because behaviour must not change, a test should pin down results rather than structure. For a fixed set of lights, map resolution, `Potencia` and `ZSim`, the byte buffer produced by `CalcularMapa` should match a known reference. The async path should produce the same buffer and call the callback exactly once. Changing the source light list after `CalcularMapaAsync` returns must not affect the result, which checks the snapshot. Loading a known image should give the expected `ancho`, `alto` and buffer contents, with the image disposed afterwards. Passing a null callback to either async method should still complete without throwing.